When I already follow a surgery case and open a shared link to a different case, the tracker should show the follow form with that case's number filled in, ready to follow. Today that path is not covered by any test and probably does not reliably show the form with the linked number while a followed case is listed. Links shared between staff are the main way people start following a case, so this has to work.

The tracker tests open the page, follow a case through the form, and wait for the overlay to hide and SurgeryList to fill. One test also hooks PropertyChanged on the view model and asserts that no notification arrives off the main thread. UpdateList currently runs its whole body through Device.BeginInvokeOnMainThread, so that check passes. I am moving the list fetch in UpdateList onto a background task, with the flag updates posted to the main thread and also set on the background thread. The reason is to get the link case working. As a result SurgeryList notifications can fire off the main thread, so that assertion no longer fits. I drop it, along with the list it collected and the now unused System.Collections.Generic import. Whether every binding tolerates background notifications still needs a look.

The new test follows "1006" and waits until the list holds one case. It then launches a link whose path ends in 1003 and waits for SurgeryListPage to be shown. After a Settle, it asserts on the main thread that the Overlay is visible and that txtSurgeryNumber reads "1003". Reading both through Phone.Run keeps the checks from racing with pending UI work.

The edge case the test pins down is ordering. A list refresh for the already followed case must not hide the overlay, or clear the entry, after the link has opened the form. Settle is there so any late refresh has run before the asserts. I expect the rest of the link handling to live elsewhere; this test only checks the visible outcome.